The tournament bracket code in DragRaceGame uses a flag called bool_temp. When the player is placed in an even slot of the next round, this flag defers setting my_opponent until the following simulated slot is filled. The name says nothing about that job, so anyone reading the bracket-advance loop has to trace it by hand, and even the existing comment has to explain it. Please give the flag a name that says what it tracks, with no change to how brackets or opponents are computed.

In the round-advance block, bool_temp starts false. Inside the loop that places winners into tourn[round-1], the player's own win writes myIndex at slot b and sets my_last_bracket to b/2. Depending on the parity check, either my_opponent is read right away from tourn[round-1][b-1], or bool_temp is set to true along with myD_to_set_in_goToRace = 1 and opD_to_set_in_goToRace = 0. Later, in both simulated-match branches (the one that advances tourn[round-2][1+b*2] and the one that advances tourn[round-2][0+b*2]), a true flag is cleared and my_opponent is taken from tourn[round-1][b]. After the loop the flag is reset to false once more. So the flag means exactly "the opponent lands in the next slot."

The name opponent_in_next_slot says that directly, so I'm renaming the flag. I'll update the comment above my_last_bracket as well, since it refers to the flag by name. Its declaration, its one set, its two checks and clears, and the reset after the loop all have to change together. It's a local variable, so nothing outside this method should be affected, though I'll search the partial class to make sure the identifier isn't used anywhere else. I'm not restructuring the logic, for example by computing the opponent index up front, because the point is readability with zero behaviour risk. The two duplicated check-and-clear blocks stay as they are.

No test can tell a rename apart. The useful check is that the project still compiles, and that a bracket run with the player in an even slot still gets the correct my_opponent in the next round.